When the WalletAPI is started with an explicit Flag, it runs the upload on the calling thread and then stops there. No statistics processing ever happens in that mode, unlike the default constructor. The Flag-driven startup should also begin statistics processing once the upload finishes, so both entry points produce statistics.

The constructor that takes a Flag sets up logging and the database config, then calls PROCESS_UPLOAD(Flag) synchronously inside a try block whose catch writes exceptions to the console. Its doc comment says that no statistics thread is started. The first constructor probably starts PROCESS_STAT on a background thread, so callers who use the Flag path get uploads but no statistics. That gap is the problem I need to close.

I'll start PROCESS_STAT on a new Thread right after PROCESS_UPLOAD(Flag) returns. I'm deliberately not running it inline, because PROCESS_STAT likely loops and would block the caller. The ThreadStart-plus-Thread form should probably match how the other constructor launches it, but I still need to check that. Because the thread starts inside the try, an upload exception skips statistics entirely and gets logged to the console. Exceptions thrown inside the new thread won't reach that catch. I'll update the summary comment to match the new behaviour. A test should confirm that PROCESS_STAT begins only after the upload completes, and that a failing upload means no statistics thread starts.